When an xlink in the workspace happens to share its name with the first folder of the workspace's own location on disk, undeleting a revision whose item is still loaded is not refused as it should be: the command can write the destination file anyway. Undelete should pick the correct mount point regardless of such xlink names and keep refusing this case.

Right now the undelete command resolves its mount point through GetMountPoint(cmpath), which calls mWorkspaceTreeHandler.GetMountPointFromCmPath. The value the callers hand in is probably a full path on disk, not a workspace-relative path. Read as a workspace path, something like /tmp/wk/b.txt starts with /tmp. If an xlink called "tmp" is mounted at the root, the lookup falls inside that xlink instead of the workspace's own mount. Probably the "item still loaded" check then runs against the wrong repository, finds nothing, and the undelete goes through.

I'm changing the helper to take a disk path and call GetMountPointFromPath, so the disk path is turned into a workspace path before the mount is chosen. I still need to check each caller of GetMountPoint to confirm they pass a disk path, since a caller passing a workspace path would now break. The test builds that trap: an xlink named after the first folder of the workspace path, checked in and updated. It then undeletes serverpath:/a.txt#cs:1, whose item is still loaded, onto b.txt. It should pin down a nonzero exit code and that b.txt does not exist on disk.